Across the business entity components, guard failures (a null predicate or entity, a missing current user id, an unresolved branch, a duplicate or missing related record) are raised through a mix of exception types: OperationException, DalnoroException, BLException, BusinessException, ServiceUserException, DalnoroRulesException, DalnoroExceptionBase. Because of this, the service layer cannot treat these failures in one consistent way, and callers get different error handling for what is really the same kind of problem. These checks should raise a single shared validation exception that still carries the same OperationResultStatus codes.

In the gate component, the public gate search and SearchGatesForCurrentUser throw OperationException when the predicate is null (ExpressionIsNull) or when SharedParameter.UserSerial is null (CurrentUserIdIsNull). ValidationCheck throws it when the entity is null (EntityIsNull). The branch lookup throws it with NonAccess when no cached branch matches the current user's BranchCode. The sibling components do the same kind of guard checks, but they use a mix of exception classes. Which class gets thrown depends on who wrote the file, not on what went wrong. That is the real problem. Whatever catches these at the service boundary probably has to know about every one of these types, or some failures slip through as unexpected errors.

I'll switch every one of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using to each file. The status enum values stay exactly as they are, so the codes a client sees do not change. Where a second argument adds detail, such as DuplicateEntry with the device Id or ParentEntityForeignKeyNotFound with the GateId, that detail is passed along too. I could instead derive all the old types from one common base, but that keeps seven names alive for one idea. Using the shared service-layer type directly is simpler, and it is probably what the boundary already understands. I leave the list of returnMessage statuses in ValidationCheck alone. I only change the null-entity throw that runs before that list is built.

Some of these conditions are not input validation in the strict sense. NonAccess, NotEnoughPermission and FailedUserNotAuthenticated are permission or authentication failures. The one in the catch block that wraps a failed stored procedure (AmlakProceduresHadError) is a runtime failure. I'm still folding them in so that all business-layer guards go through one type, and the status code keeps the real reason. Any code that catches OperationException or DalnoroException by name, whether in these components, in base classes or in service wrappers, needs a look. After this change it will no longer match, so it has to be found and updated. The same goes for the old exception classes: if nothing else uses them, they are candidates for removal later.

Tests should confirm that calling the gate searches with a null predicate, or with no UserSerial, throws InputParameterValidationException carrying ExpressionIsNull or CurrentUserIdIsNull. They should confirm that ValidationCheck with null gives EntityIsNull. They should also confirm that a user whose BranchCode has no cached branch gets NonAccess. Checking the status on the exception, and not only its type, makes sure the codes clients depend on stay the same.